Comments around report status handling still use old state names (Waiting, Processing, Ready) that no longer match the ReportStatus values (ToDo, InProgress, Finished). Readers cannot map the comments to the code. The comments should use the current enum names so they stay trustworthy.

In the updater handling, the code adds the checksum to _addedReports when the new status is ReportStatus.ToDo, yet the comment says "back to Waiting". FinishDate is set from SystemTime.UtcNow when the status is Finished or Failed, yet the comment names "Ready and Failed". The processing code has the same mismatch: the summary talks about Processing and Ready, and the comment before the first SaveChangesAsync talks about Processing, while the code sets ReportStatus.InProgress. The likely cause is that the enum values were renamed and the comments were not.

The fix is to change only the wording so it matches the code. Behaviour stays the same, so the code needs no new test. Other files probably still use the old names in comments or docs, so I will search for Waiting, Processing and Ready near ReportStatus and fix each one.